Writing to a copy of a Writer also changes the original. Values written through the copy show up when the original is saved and read back. A copy should be independent, so saving the original must give back only what was written to the original.

The Writer copy constructor builds its SortedDictionary from the source's m_data. That copies only the dictionary, so both Writers hold the same ReadWriteData objects. A WriteInt on the copy therefore appends to the same per-key queue the original uses. When the original closes, it saves the copy's values as well. A reader then finds more entries for a key than the original ever wrote.

I'll fill the new dictionary entry by entry, copying each ReadWriteData. The copy should probably also reset its read and write position so it starts clean. The file name and encryption flag are copied directly, because they are plain values. The test writes 1 to "p" on the original and 2 on a copy, then closes only the original. It should read back 1, and a second ReadInt on "p" should return QUEUE_EMPTY, which shows the copy's value never got into the original's queue.